The end-to-end tests each carry their own copy of the same driving helpers. One test class has a coins-only shortcut for the debug Profile window and its own way of naming a fresh temporary data folder. Another has a fuller profile editor, and the game driver builds temp folder names inline. Reading a saved profile also needs a running driver. I want one shared way, on the game driver, to make a fresh data folder, read the profile saved in any data folder, and add any number of steps of named resources in the development Profile window, so tests stop drifting apart.

Today GameDriver makes its default data folder inline from the temp path, "zr-test-" and a GUID. ProfileJobTests has a private NewDataPath that builds the same string. It also has AddCoins, which taps the last Button_DebugNetwork_Inactive and clicks whatever Find returns first for the " + " button and for "Back". That is probably the Coins plus button, but only because of layout order. MenuJobTests has a better EditProfile. It looks up each label line, takes the first " + " after it, clicks it the requested number of times, then clicks Back. But it depends on that class's TapAndWait, At and Click helpers, so ProfileJobTests can't use it. SavedProfile only works on a driver's own dataPath, so a test holding just a folder path has to repeat the Host.persistentDataPath swap.

I'll move all of this onto GameDriver. NewDataPath becomes a public static that the constructor also uses, so there is one naming rule. SavedProfile gets a static overload taking a data path, and the instance method calls it with dataPath. The swap-and-restore of Host.persistentDataPath stays in one place inside try/finally. EditProfile becomes an instance method with the label-then-plus logic from MenuJobTests. It can't lean on the test classes' helpers, so it works from raw Look lines. A small private Position pulls the "X Y" that follows " at " and comes before " [" out of a look line with a regex. That is the same pattern AddCoins already uses for the debug button. I'd rather reuse the integer text as the game printed it than carry a Vector2 through CultureInfo formatting again.

For opening the window, ProfileJobTests takes the last debug button and MenuJobTests passes index 1 to TapAndWait. I'll take the second match explicitly and say so in the comment. That opens the window with "tap"; the gui buttons inside it get "click", matching both existing helpers. A half-second wait follows opening and going back. The single Look taken after opening is reused for every step, which relies on the layout not shifting as values rise.

Then both test classes drop their copies and call lGame.EditProfile(("Coins", 1)) or the multi-resource forms, plus GameDriver.NewDataPath(). The Regex and CultureInfo usings in ProfileJobTests go. The existing assertions pin the behaviour: the shown coin count of "1", and the backup file equal to the first save after a coins edit. Both should keep passing unchanged.